The extended list view control and everything around it still live under the midaRioEx name: namespace, classes, event args, delegates and the configuration exception. This clashes with the cylatro naming used elsewhere in the library. Everything should be renamed consistently to cylatroListViewEx so consumers see one coherent API.

Right now this file sits in the talteNor.midaRioEx namespace and imports talteNor.midaRioEx.Filter. Its delegate list is mixed: most delegates already carry the cylatro prefix, such as cylatroSubItemEndEditingEventHandler and cylatroAfterColumnClickEventHandler. One is still midaRioItemCreatedEventHandler, taking a midaRioItemCreated argument. The naming is inconsistent because the control family was never fully moved to the cylatroListViewEx name. I rename the namespace and the using directive here. I also rename the delegate and its argument type together, so the signature matches the renamed event-args class.

A namespace rename breaks every file that refers to the old names, so the work cannot stop at this file. The sub-namespace talteNor.midaRioEx.Filter becomes talteNor.cylatroListViewEx.Filter. The control class itself, midaRioExHeader with its nested enums, midaRioExFilterComboBox, the configuration exception, and OnMidaRioItemCreated all have to move to the new names in the same step. That includes German doc comments that mention the old name. Callers outside the library probably reference these names too and still need a look. Since the rename changes names only, the check is that the solution builds and that the item-created event still fires with the right ListViewItem and Tag object.